The service gateway sources have built up `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies, adds warnings, and makes it harder to see what the gateway layer actually couples to. Clear out the unused imports without changing behaviour.

This file opens with namespace-scoped `using` directives inside `VALNEVIK.Huxley.Service.Gateway.Service`. Several of them look unused here: `API.Core.DataSchemas`, `API.Entities.DataSchemas`, `API.Entities.Accounting.LayeredEvents`, `ApplicationModel` and `ApplicationModel.ManualCodeResolver`. They probably date from code that has since moved or been deleted. The gateway files alongside it carry the same kind of leftovers, for example the `RegisterServices` namespaces, `Enrichment.API`, the logging and settings namespaces, and a long tail of `Services.*` imports. I'm cleaning them all in one pass rather than one file at a time.

I'll remove only directives that no type or extension method in the file resolves through. Extension methods are the easy trap, because their call sites never name the namespace they come from. I'll keep directives such as `API.Entities.Lines`, `Presentation.API.PresentationEntities` and `ServiceModel`. The check is a clean build with no new errors, and the existing gateway tests should pass unchanged. Behaviour and the public surface must not change.